The guild member screens misspell "Wrap" as "Warp" in several places. The option frame exposes a public `MemberWarp` property, and the manage frame keeps a `_memberWarps` list. The member type itself is `GuildMemberWrap`, so anyone searching for "Wrap" misses these, and the doc comment carries the same typo.

The manage frame also filters rows on a bare `status != 1`, with only a Chinese comment to say what 1 means. It also makes a redundant copy of the loop variable before a click closure.

Please fix the spelling consistently and make the status check readable. Behaviour must not change.

Right now `GuildMemberOptionFrame` holds the selected member in a public auto-property called `MemberWarp`. Its doc comment says it must be set before refresh or any button click. Every button handler reads it for `playerUID`: hand over leadership, promote or demote elder, and kick. Refresh reads it for `playerName`, `playerIcon`, `uid` and `position` to decide which buttons to enable. The only setter I know of is `GuildMemberManageFrame.OnClickMemberItem`. That frame also keeps `_memberWarps` index-aligned with `_listItems` so `ChangeSort` can re-render rows without rebuilding the grid. None of this is wrong at runtime. The name simply doesn't match `GuildMemberWrap` or the `guildMemberWraps` array it comes from, and that makes the code harder to grep and read.

I'll rename the property to `MemberWrap` and the list to `_memberWraps` everywhere, including the summary comment. I'll do a plain rename rather than keep an obsolete alias. It's an internal class, so any caller is inside this project and the compiler will flag every site I miss. An auto-property isn't serialized by Unity, so no scene or prefab data depends on the old name. I still need to search for string uses of "MemberWarp", in reflection, logs or comments elsewhere. I also need to check the other files touched alongside this one for the same misspelling.

In the manage frame, the filter `member.status != 1` hides every non-normal row and keeps it out of both lists. The inline comment says 1 means normal and 2 means application. I want the comparison to read as a named status on `GuildProp`, next to `EGuildPosition`, which the option frame already casts to int. It needs a member for the approved/normal state that is exactly 1. If that enum doesn't exist yet, it has to be added alongside this. The row filter must keep hiding exactly the same members. So I must confirm the underlying value is 1, not just that the name sounds right. I'll keep the existing comment, since it still documents the wire values.

The `var i1 = member;` copy before `item.btnItem.onClick` is unnecessary. `member` is declared with `var` inside the for-loop body, so each iteration already gets its own variable. The lambda captures that variable, not `i`. The existing comment about capturing the member rather than `i` stays true when the lambda uses `member` directly. The thing to avoid would be capturing `i` or indexing into `guildMemberWraps` inside the closure. I'm not doing either.

Edge cases are mostly about keeping behaviour identical. Hidden rows still `continue` before anything is added, so `_listItems` and `_memberWraps` stay aligned for `ChangeSort`. The option frame still relies on the property being set before `App.UI.Active`. The `if (guildMemberOptionFrame != null)` guard stays. The self-view check `me.uid != MemberWrap.uid` and the elder/member position checks must keep comparing the same fields.

To verify, I'd pin down four things. Clicking each visible row opens the option frame for that specific member, not the last one in the list. Members whose status isn't the approved value remain hidden. Changing the sort still pairs each row with its own member. Each button still sends the right RPC for the selected `playerUID` and then re-requests the guild. A compile with no remaining references to the old names is the first check. A quick manual pass through the member screen covers the rest.